The node reader that walks the store's B-trees is very hard to follow. Its calls into the node index, the record type and the byte helper use short, meaningless names such as aas, alk, alj, agk, it, wd and akc. One name even covers two different operations, such as turning a byte array into a stream versus reading a run of bytes. Because of this, nobody can tell what a line does without tracing it. Every call in this reader should use a name that says what it does, and behaviour must not change at all.

The reader's logic is sound, but almost every call it makes is unreadable. To get block streams it calls GetNodeIndex().aas(...) or alk(nodeId). To find a descriptor entry it calls alj(nodeId). It pulls two block ids off a record with agk() and it(). It wraps data in a stream with ByteHelper.wd(byte[]), reads the table offset with ByteHelper.akc(stream), and then reads the final slice with ByteHelper.wd(stream, length). Each time I read ReadBlockData or ReadChildRecords I have to look up what these do. This is purely a naming problem, and other readers that share these helpers have the same one.

I am going to give the callees names that describe them and update every caller. alk becomes ReadNode and alj becomes FindNode. On the record, agk and it become GetFirstRef and GetSecondRef, which matches how they are used: the first ref feeds the DataTree read and the second ref feeds the sub-node read. akc becomes ReadUInt16, since its result is stored in a ushort tableOffset.

The name wd is the trickiest one, because it names calls that do different things. Wrapping a byte array as a stream becomes Store. This also lines up with the string decoder we(file, bytes), which becomes a Store overload. Reading a length-limited slice from a stream becomes ReadBytes, because its result is assigned to the data array in ReadBlockData. Giving those two the same word would hide the very distinction that matters when reading that method. Some wd overloads, such as the one that joins an IEnumerable of PstBlockStream and the one used for the recipient kind, are called from other files. Those callers still use wd, so I should check what those overloads do before I give them new names.

The name aas is split the same way. Calls that pass a block id together with a NodeKind, such as DataTree or SubNodeBTreeData, become ReadNodeValues. The call in ReadChildRecords passes entry.GetParentId() with a raw ulong taken from descriptor.GetTotal(), and that one becomes ReadNodeBlocks. FileContext has a matching call with (ulong)blockId. I still need to confirm in the node index whether these are truly separate overloads or one method being called with different argument types. If NodeKind turns out to be plain ulong constants, the two names must still resolve to the right code. Each overload should be renamed where it is declared, not only at the call sites, so that the compiler reports every stale caller.

The other changes follow from the new names. ContentNode and FileContext switch to ReadIndexRecords and the Store overloads. The message class switches to ReadIndexRecords, ReadNodeData, GetFile, GetId and GetRawValue. The recipient table's ahm becomes ReadBlockData. The remaining uses of ByteHelper.wd and ByteHelper.akh in those files can stay for now. Edge cases should come along unchanged because no logic moves. The null check on blocks, the InvalidDataException when tableOffset is at or past stream.Length, and the seek to start all stay as they are.

Since this is a rename, the main check is that the whole project builds with no leftover references to the old names. I also need to make sure no overload changed its meaning, for example that Store(byte[]) and ReadBytes(stream, length) still call the same bodies that wd did. A regression test should open a sample store and read its index records, the properties of a message and its recipients, and a sub-node data block. It should assert that the values are the same before and after the rename, with particular attention to the path through ReadBlockData that goes through the uint16 table offset.